MainForm does not build because some of its own code refers to form-level state that is never declared. One piece is a shape's starting Y position used by the drawing mouse handler; the other is two flags set when drawn objects are reopened. It should compile with unchanged behaviour.

For drawing modes 1, 10, 5 and 11, the mouse handler now computes DrawState.lblDelta_SD as the absolute difference between _bottomOffset and the Y where the shape started. That start value needs its own Single field on the form. I don't want to reuse _startOffsetY, because the shape's start point is probably tracked separately from that offset. I'll declare it next to _topOffset, since it is the same kind of vertical coordinate. It defaults to 0, so if the handler runs before anything assigns it, the delta is simply the absolute value of _bottomOffset. It is worth checking that the start of a shape always sets it first.

CBintGraph and CBMessege are assigned where drawn objects are reopened, but nothing reads them. Deleting those assignments would mean touching code I haven't fully traced. Declaring them as private Booleans is the smallest step that lets the form compile. The comment will say they are write-only, so nobody later assumes they drive anything. A test should confirm the project builds and that the delta shown for those drawing modes is measured from the shape's own start Y.